The nested column base type inside `Row` has a long, unreadable name. It appears in nearly every signature that deals with columns: the column-mapping collection, the data-type conversions, the Jet comparison code, table and database column handling, and the field subclasses. That makes these signatures hard to read, review and search, and one file already works around it with a local alias.

Please give the type a plain, meaningful name: `Row.Column`. Every place that refers to it should use that name. Runtime behaviour must stay exactly as it is.

Today every column-handling API spells out `Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`. In the mapping collection this covers several places: the parameters of `GetMapping`, both `AddMapping` overloads, `RemoveMapping` and `ContainsMapping`. It also covers the two private fields and both constructors of the nested `ColumnMapping`, and the return types of `GetSourceColumn` and `GetTargetColumn`. The logic around those types is simple. Pairings are keyed by the source column's `Name`, and `GetMapping` returns null when no key matches. `RemoveMapping` does nothing for an unknown name. Generator pairings use a "New_" prefix, so a target named Total gets the key "New_Total". None of that depends on what the column type is called. The problem is purely that the name tells a reader nothing.

Elsewhere the cost is the same or worse. The Jet comparison code splits the qualified name across two lines just to fit. The string-to-bytes conversion casts to it inline to reach `CodePage`. `DecimalColumn` has its own `using ColumnBase = ...` alias to avoid writing it out.

I could follow that last example and add an alias in each file that needs one. That would leave the real type badly named, though, and it would scatter a different local name for the same thing across many files. Renaming the declaration once, and updating every reference to `Row.Column`, is the cleaner fix. `DecimalColumn` keeps its `ColumnBase` alias, which now just points at the new name. Fully qualified uses in the VistaDB namespaces become `HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.Row.Column`.

The risk with a short name like `Column` is that it resolves to something else, or gets shadowed. Several things still need a look:
- Whether `Row` itself already has a member called `Column`, such as a property or method. A nested type can't share a name with another member of the same class.
- Whether any namespace in scope declares its own `Column` type.
- The negation code in the `PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH` namespace, which casts with an unqualified `(Column)(object)operand`. It probably reaches the nested type through inheritance or a using. I need to confirm it still binds to the `Row` nested type, and that no other `Column` is visible there that would make the reference ambiguous.

The cast syntax itself parses the same way as before, because a parenthesized expression follows the closing parenthesis either way.

Static calls also change form. The name normalizer is now called as `Row.Column.PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB`, which the table, index-rename and database-rename paths use.

Anything that looks the type up by its string name would not be caught by the compiler. That includes reflection, serialized type names and resource keys. I should search for the old name as a string before calling this done.

Every file that references the type has to change together, or the build breaks. That includes:
- the expression evaluators;
- the row-by-name lookup that compares names and returns `RowIndex` or -1;
- `Database`'s add-column helpers;
- the metadata loader that copies each column with `JGGFEGCMAKKKGNJKPPPJEDFHJDIDMFMAHPBH(false)`;
- the `VarCharField` override that returns a new field from its copy constructor;
- `Table.PutColumn`.

The compiler itself is the main check. A clean build with no remaining occurrences of the old identifier shows the rename is complete.

On top of that, existing tests should show behaviour is unchanged. For the mapping collection, a test should pin down the following:
- `GetMapping` returns null for an unmapped source column.
- `RemoveMapping` on an unknown name is a no-op.
- `ContainsMapping` follows add and remove.
- A generator mapping for target Total does not collide with a source column also named Total.

Beyond that, I'd exercise one comparison path and one string-to-bytes conversion. Those confirm the casts to the renamed type still behave as before.